A ReportDetails message cannot say which solutions it was built from. Because of that, result mining (part 056) has nothing to fall back on when it gets no solution header of its own. The message should be able to carry the source solutions, so result mining can use the first one. Existing serialized data must keep reading correctly.

ReportDetails is a protobuf-net contract. According to its summary comment, field numbers 2, 4, 5 and 6 are in use and 1 and 3 are free. The message holds settings but has no reference to the solutions it came from. Result mining therefore has nothing to fall back on when the caller supplies no solution header. I plan to add a SolutionHeader member under number 1, named solutionHeader, with DefaultValue(null) and IsRequired = false. A free number is needed so that old payloads with no field 1 still deserialize, leaving the member null. Reusing a taken number would misread data already stored under it. I will also update the class summary so it lists 1 as in use and 3 as the only gap, so later additions don't collide.

Result mining still needs a look. It should read the first header only when it has none of its own, and it must handle the value being null. A test should round-trip a ReportDetails with a header set and check it comes back. It should also check that bytes serialized without field 1 deserialize with the header as null.